Pressing Escape or B when no window is open crashes the back-key handler, because the debug log dereferences a window that can be null. Separately, the login message the client builds leaves out the sign-in token, so the server cannot verify the social login. Both need fixing.

In the Escape/B handler, `PeekWindow()` can return null. The code checks `top != null` before using it in the if, but the debug log line before that reads `top.name` and `top.GetExistChildCount()` directly. With an empty window stack it throws before the guard ever runs. I'd rather keep the log than delete it, so I'll use null-conditional access there; a null `top` then logs empty values and the existing guard handles the rest. A test should press Escape with no windows open and expect no exception.

The login request's message builder sends `SystemInfo.deviceUniqueIdentifier` and `Social.localUser.id` but never the `token` that is in scope. I'll append `token` as a third string after those two, because the server probably reads the fields by position. The server-side parser needs a look to confirm it now expects three strings. Other panels' requests are being adjusted in the same effort, so I'll keep the field orders consistent with what the server reads.